The accounting report print option in the listings view fails to compile. It assigns a null shortcut key to the button model, whose shortcut key property does not accept null. The option should carry no keyboard shortcut and the project should build again.

The option object for printing the accounting report sets Tecla_AccesoRapido to null. The inline note I'm adding says why this fails: the button model's key is a System.Windows.Forms.Keys value, which is not nullable, so null cannot be assigned to it. Opcion_Secundaria is also null here, but that property is probably a reference or nullable type, so it compiles. The aim is the same as before: the option has no shortcut.

I could make the model's property Keys? instead. That would touch every consumer of the model, though, and they would need a look for null handling. Using Keys.None keeps the meaning of "no shortcut" inside this one initializer and leaves the model alone. I add a short comment so nobody puts null back. The stray double semicolon after the initializer is harmless and I leave it. Code that registers shortcuts probably should skip Keys.None, and that is worth checking. A test should confirm the option builds with Keys.None and binds no shortcut.